The indentation logic for child categories uses vague names: a counter called `w` and a helper parameter called `num`. A reader can't easily tell that one counts leading spaces and the other is a depth level. Rename them so the intent is obvious, with no change in behaviour.

When the loop finds the parent category (matching `categoryId` or its underscore-prefixed form), it counts the leading spaces of the parent's `Name` in a local `w`. It then calls `ToWhitespace(w / WHITESPACES + 1)` to build the child's indent. `ToWhitespace` takes a parameter named `num` and appends `num*WHITESPACES` spaces. Its summary already says "two spaces per depth level" and the comment above speaks of depth. The names don't match that vocabulary, so I'm renaming `w` to `indent` and `num` to `depth`.

This is a pure rename. The arithmetic, the loop bounds and the `WHITESPACES` factor stay the same, so the output indentation is unchanged. The parameter is private and the local is scoped to the block, so callers are unaffected. I'm leaving the existing comments as they are because they already describe depth correctly. Any existing test of the child-indent output should still pass unchanged.